The keyboard-driven player mover behaves badly. It never really falls. Gravity and the jump are applied as fixed offsets every frame instead of building up over time, so both depend on the frame rate. Holding an arrow key spins the player every frame. What is wanted: falling accelerates under gravity, a jump launches the player with an upward speed, and each arrow press turns exactly once.

Right now each frame rebuilds moveDir as transform.forward * Time.deltaTime * speed and then adds a raw gravity value and, when grounded with Space held, a raw jumpForce. The result goes straight to controller.Move. So the forward part is scaled by frame time, but gravity and jump are per-frame displacements that are never integrated. Nothing carries over from one frame to the next, so there is no acceleration and no real arc. The turn checks use Input.GetKey, which rotates 90 degrees on every frame the key is held.

I'll treat moveDir as a velocity. Each frame it gets forward * speed plus the previous vertical component, but only while not grounded, so landing resets it. Then gravity * Time.deltaTime is added, jumpForce is added as an upward speed, and Move takes moveDir * Time.deltaTime. Because moveDir now persists between frames, this probably relies on it being a field. The turn checks switch to GetKeyDown so each press turns once.

A test should drop the mover from a height onto a floor. It should pin a tiny first-frame drop, an accelerating fall, and the landing. After that it should check that a jump gives some height on the first frame and more on the next. Finally, holding LeftArrow for several frames should leave forward rotated exactly once.